The WIM transaction aggregator fails when every transaction in a group has no speed. This happens for a whole lane in a period, or for a single mapped vehicle class. Instead of publishing what it can, the period is not aggregated. I want such groups to still produce their measurement with the flow count. The speed sample should be left out, not computed or set to zero. A lane or class with only speedless transactions is a normal case, and it should not block or distort flow reporting for that period.

Today both the per-lane and per-class speed samples are built by averaging the Speed values of the transactions in the group. The code filters first with Where(m => m.Speed.HasValue) and then calls Average(m => m.Speed.Value). If at least one transaction has a speed, nulls are simply skipped. But if none does, the filtered sequence is empty, and LINQ's Average on an empty non-nullable sequence throws InvalidOperationException. The flow sample does not depend on speed, so a group of speedless transactions should still be perfectly reportable. It is only the speed sample that can't exist.

The fix is to make the speed sample conditional. When the group has no transaction with a speed, the sample is null. The sample list is then built from flow and speed with nulls filtered out. I do this the same way for the lane-level samples and for the class-level samples inside MeasurementClassificationData. An alternative would be to emit a speed of 0 or average nullable speeds. But 0 would read as a real, stationary speed and skew downstream consumers. Omitting the sample matches how a missing speed is already treated within mixed groups. The measurement itself, with its asset, time and flow, stays.

Edge cases are a lane where some classes have speeds and others don't, and a period where the only valid transaction is speedless. In the first, the lane speed is still averaged over the transactions that have speeds, while the speedless class gets a flow-only classification. In the second, the lane measurement carries exactly one sample. Consumers that index Samples[1] for speed would probably need a look, since the list can now be shorter.

For tests, I extend the known-lane test with a class-2 transaction without speed and map class 2 in the test setup. Lane flow then becomes 5 while lane speed stays 86.75, and there are three measurements. The class-2 classification holds a single flow sample of 1, and the class-1 classification still has 3 and 80.13. I also change the invalid-transactions test so its one valid transaction is speedless. It then asserts the lane measurement has a single sample of value 1, which pins down both the missing exception and the omitted speed.